Parsing a SIP WWW-Authenticate/Proxy-Authenticate header into a SIPAuthenticate breaks whenever a quoted parameter value contains a space, a comma, or an '=' sign. For example, a realm with a space in it or a nonce ending in base64 padding gets silently dropped. Servers legitimately send such values, and losing them makes digest authentication fail. The parser should keep quoted values intact, including escaped characters, and should accept values that contain '='.

Today Parse splits the whole header with string.Split on " ", ", " and ",". It has no notion of quotes, so realm="Example Realm" becomes two fragments. The first fragment still splits into realm and a truncated value, and the second has no '=', so it is skipped. Each fragment is then split on every '=', and anything that yields more than two pieces is discarded. That throws away nonces or opaques carrying base64 padding. The doc comment even admits these limitations. Fixing it means tokenizing with awareness of quotes rather than tweaking the separator list.

I'll write a small SplitParameters helper. It walks the input, toggles an inQuotes flag on '"', treats a backslash inside quotes as escaping the next character (both characters are kept so later unquoting still sees them), and splits on space or comma only outside quotes. Empty tokens are dropped, which matches RemoveEmptyEntries. Then each pair is split with a count of 2, so everything after the first '=' stays in the value. The existing quote stripping and key handling stay as they are, and I'll update the summary to describe the new behaviour. Edge cases are an unterminated quote, which leaves the rest as one token, and a trailing backslash, which is appended literally. Tests should cover a quoted realm containing spaces and commas, a nonce ending in "==", an escaped quote inside a value, and the scheme token before the parameters.